Once the service renders a page, its Razor view files stay open. A start page request leaves handles on the template files, the area and root _ViewStart files and the shared views, and those handles are never closed. On Linux they can be seen in the process's fd list. Open handles leak file descriptors over time and can block editing or replacing views while the service runs. After a view is loaded into the template cache, the service should no longer hold any .cshtml file open.

The template cache loads sources in several branches: DisplayTemplates, area views (Shared and non-Shared), ./Views/Shared, and plain views. Plain views get the root _ViewStart prepended. Non-Shared area views get the per-area _ViewStart, which is cached in ViewAreaStart. Every branch builds a new StreamReader over the path and calls ReadToEnd, but nothing disposes the reader. Each read therefore leaves a file handle open until the finalizer runs, which may be never in practice. That is why .cshtml entries pile up in the process's descriptor table.

I could wrap each reader in a using block, but that makes every branch longer and repeats the same boilerplate seven times. File.ReadAllText does the same read, including the encoding detection that StreamReader does by default, and it closes the file before returning. It can replace each call one for one without changing what text ends up in LoadedTemplateSource or in the _ViewStart caches. The locking and the ContainsKey guards stay as they are. The _ViewStart and ViewAreaStart values are still read only once. The exception behaviour for missing files stays essentially the same, since both APIs throw FileNotFoundException or DirectoryNotFoundException for a bad path.

The test should cover a case that previously left handles open. It requests the start page and App/Index, then lists /proc/<service pid>/fd and asserts that no .cshtml path shows up. That is Linux-specific, so it is probably only meaningful where the tests run on Linux. While exercising that page I also need the view-data merging elsewhere to tolerate duplicate keys. Calling Add on the dictionary throws when a key repeats, so I am switching it to indexer assignment so later values overwrite earlier ones.